The Settings surface's comments and doc comments are full of issue-tracker numbers such as (#251) and (#252). Each comment already explains the rule it records: Settings opens while the engine is down, a re-opened surface picks up preferences saved since, an in-flight load must not outlive its view, and departure is refused during a save. The ticket references add nothing a reader can use in the code and age badly. Remove them without changing what the comments say or what the code does.

The comments in SettingsSurface carry ticket numbers in parentheses. The class summary ends its RequiresEngine=false explanation with (#251). The re-evaluation note for an already attached surface, the OnDetached note about a load still in flight, the doc comment on Ready and the departure-reservation comment about a save racing the write all cite (#252). Each comment already states its reason in prose, so the number only points the reader somewhere else. Moving the context into a separate document, or rewording the comments at length, would add churn for no gain. Deleting the parenthetical and keeping the sentence works everywhere. The re-attachment comment needs one small touch: with "(#252):" gone, its colon has to follow "again" so the sentence still reads as one thought.

No code is touched. The pendingLoad and attached handling, model?.Deactivate(), the Ready property and the IsBusy check that decides the Reservation stay exactly as they are. Because behaviour does not change, no test is needed beyond the existing suite still building and passing. The Ready doc comment still says it exists for tests, and that stays accurate. Other files probably carry the same ticket references, and those should get the same treatment so the codebase stays consistent. I'll search for "(#25" across the project to find them.